Reading summary information from an MSI package gives callers an object that is already unusable. Its COM reference was released when the package database was closed. The method should return summary information that callers can actually read after the method returns.

Right now the method opens an MsiDatabase read-only inside a using block and returns database.GetSummaryInfo() from inside that block. When the block exits, the database is disposed. As the existing comment admits, that disposal also releases the SummaryInfo COM reference. Every caller therefore receives an object whose underlying reference is already gone. The try/catch around it stays as it is.

The simplest reliable fix is to stop disposing the database in this method. I'll construct it without the using block and return the summary info, leaving the read-only handle for the garbage collector to finalize. The cost is that the file handle stays open until collection, and I'll note that in a comment. Another option is for SummaryInfo to own or addref the database, but that would mean changing MsiDatabase's disposal logic, which I'd need to check first. A test should open a real MSI through this method and read a property from the returned object after the call returns. It should also confirm that failure still goes through the catch.